The firmware can report the device model in varying letter case, so code that compares or displays the model is inconsistent. The stored model should always be uppercase. The detection probe must also keep opening its telnet connection with the parent's credentials, whose members have been renamed.

When a property update arrives, the switch on Name stores the "model" value straight into firmwareModel. Whatever casing the device sends is kept as it is. Any later comparison or lookup against the model string can then fail for a unit that only differs in case. The simplest fix is to normalize at this single point of entry rather than make every consumer compare case-insensitively. I use the null-conditional form so that a missing or non-string value still leaves firmwareModel null instead of throwing. The serial number and firmware version stay exactly as received.

Separately, the probe constructs BTF1x_ConnectionTCP from Parent's telnet username and password. Those members are being renamed on the parent, so this call site must use the new names ___TelnetUsername and ___TelnetPassword, or it will not compile. I still need to check the parent class for any other references to the old names. A test should feed lowercase and mixed-case model strings and expect uppercase, and feed a null model and expect null.